A player who opens another player's info from the players list needs working buttons. They should be able to teleport to that player, ask for friendship, and approve or deny a pending request. Today the Friendship string group has no localized captions for these buttons, so the window cannot show proper text in each language.

The Friendship resource class is a set of static properties, each calling LangTable.Get with a key and the "Friendship" section. It already has ApproveInfo, DenyInfo, RequestInfo, UserInfo and similar message texts. It has no short button captions for teleporting, adding a friend, approving or denying. The new user info window needs exactly these captions. When the status is Pending, its positive button reads as deny and its neutral button as approve. Otherwise the positive button reads as teleport and the neutral one as add friend, and the neutral button is disabled for an approved friend.

I could reuse the existing *Info strings or the generic Windows captions, but those are longer sentences or carry the wrong meaning. So I'm adding four properties, AddFriend, Approve, Deny and Teleport, in the same one-line LangTable.Get style under the Friendship section. The matching keys still need entries in the language tables for every locale, probably a data file I have yet to check. Otherwise LangTable.Get falls back to whatever it returns for a missing key. A test should check that each caption resolves to non-empty text in each supported language, and that UpdateFriendshipStatus picks Deny/Approve for Pending and Teleport/AddFriend otherwise.